When a caregiver records an Ambulation skills observation for anything other than the day's first client visit, the saved record is not tied to the visit that was opened. It should land on the selected visit, with that visit's client and appointment, so evaluations are credited correctly.

Ambulation has a parameterless constructor, and the assignment `clientIndex = clientIndex;` assigns the field to itself. So `clientIndex` keeps its default of zero, and the save probably reads the client and appointment at index 0, the day's first visit, whatever the user chose. The evaluation page that pushes Ambulation already has `clientIndex` in scope. I will make the constructor take `int clientIndex` and store it with `this.clientIndex = clientIndex`, then pass the index at the one `PushAsync` call. I prefer this to reading the selection from some shared state, because the constructor is where the intended assignment was already meant to happen. Any other place that builds Ambulation still needs checking.

The test opens Bob Roy's assessment, which is the second visit on today's schedule. It picks a caregiver, answers one Ambulation item and saves. It then checks that exactly one ambulation record reaches the server and that its careClientUUID and appointmentId (5002) match that visit rather than the first.